Several controllers in lorsaRa.Controls each carry their own private helper for URL-escaping query values. Some take `object`, some take `string`, and a few call `Uri.EscapeDataString` inline without a null guard. I want one shared escaping behaviour used by every API call, so null values and non-string values are always handled the same way.

Right now this login controller builds the `loginusuario` query by passing email and senha through a private static `Codificar(object)`. That helper converts the value with `Convert.ToString` and escapes it, sending an empty string when the value is null. Other controllers have near-copies. Some of them take `string` and fall back to empty on null. The login/anteslogin controller calls `Uri.EscapeDataString(Convert.ToString(...))` with no fallback, which can hand a null straight to the escape call. Copies drift, so I'm moving the `object` version onto the existing `Conf` class next to `Conf.Url`, because every call site already goes through `Conf`.

The `object` signature covers every caller, because `string` arguments convert unchanged. Null still becomes empty, so this file's behaviour stays the same. I drop the local helper and call `Conf.Codificar` instead. The other controllers get the same switch, and where `System` is no longer needed, the using goes too. A test should pin down that null yields an empty string and that values like `@` or `&` come out percent-escaped.